The Section 10 salary head calculation sometimes uses another employee's figures. When an employee has no paid row for a month and salary head, the fallback to locked monthly details takes the first matching month and head for anyone, not this employee. The limited/exempt amount should be based only on the current employee's own locked data.

Right now the code first looks for a paid row in dtSection10SalaryHeads, filtered by EmployeeId, SalaryMonthYear and SalaryHeadName. If nothing comes back, it falls back to EmployeeMonthlyLockedDetailsdt, but that Select filters only on month and head name. FirstOrDefault then returns whichever employee's row happens to come first. That row feeds the LimitedAmount calculation against NonTaxableUpperLimit, so one employee's exemption can be computed from a colleague's pay. The existing comment even notes the missing employee filter.

The fix is to add the same "EmployeeId=" clause the primary lookup already uses, so both lookups stay consistent. I'll update the comment to match. I should check that EmployeeMonthlyLockedDetailsdt actually has an EmployeeId column, since DataTable.Select probably throws if it doesn't. The intended edge case is an employee with no locked row at all: drPaid should then stay null and LimitedAmount remain 0. A test should load locked details for two employees in the same month and head, and assert that each employee's result reflects only their own row.